On the process form, when an invoice is saved with one of the charge boxes left empty (required pcs, rate, or the other charges), the saved record does not get zero for that charge. It keeps whatever value the invoice object held from an earlier save. The bill amount, which is required pcs times rate, can then be computed from a stale number. This happens on both the hand-work invoice and the second invoice. An empty charge box should always save as zero, and the bill amount should reflect only what is on screen now.

Right now, building ObjInvoice1 and ObjInvoice2 sets each charge field (Chrg1Amt, Chrg2Amt, Chrg3Amt, Chrg4Amt, Chrg5Amt, Chrg9Amt) only inside an `if` that checks whether its text box is non-null and non-empty. When the box is empty nothing is assigned, so the property keeps the value from the last time the object was filled. The comments even describe this as intended. BillAmt is then computed as Chrg1Amt times Chrg5Amt. So if a user saves with 120 pcs at 15.5, clears the rate, and saves again, the second save probably still bills 1860 instead of zero. The same stale value may also be written out for the charge itself.

The cause is that these invoice objects live beyond one save, probably as form-level fields, and the charge properties are never reset. I see a few ways to fix it. One is to add an `else` branch to each `if`. Another is to create a new invoice object on every save. Recreating the object would also reset the other fields that are set unconditionally, but it could break whatever relies on the object keeping its identity or other state between calls. I haven't checked that, and it needs a look before I rely on it. Adding an `else` to every condition works, but it spreads the defaults out. The smallest clear fix is to set all six charge fields to zero just before the conditional blocks. The existing `if` statements then overwrite them only when a box has text. This keeps the current parsing logic as it is and makes "empty means zero" visible in one place.

The same pattern appears for both invoices, so I apply the reset in both: after Remarks1 is set for ObjInvoice1, and after Remarks1 is set from txtRemarks2 for ObjInvoice2. The comments that currently say empty boxes keep earlier values are now wrong, including the BillAmt comments in both blocks. I'll update them to say that an empty box counts as zero. I'm assigning a literal 0, which should be fine whatever numeric type these properties use, but I'll confirm it compiles against their declared types.

For edge cases, a box containing only whitespace still passes the non-empty check, and its parse would likely fail. That goes into the existing catch, as before, so the reset doesn't change that path. A null Text is handled the same as empty. Because BillAmt depends only on Chrg1Amt and Chrg5Amt, an empty pcs box or an empty rate box now gives a bill amount of zero. Chrg2Amt, Chrg3Amt, Chrg4Amt and Chrg9Amt still aren't part of BillAmt, and their own assignments are unchanged.

A test should fill both boxes, save, then clear one box and save again on the same form instance. It should check that the cleared charge is stored as zero and that BillAmt is zero. It should also check that a fresh save with both values filled still gives the product, for example 120 times 15.5 giving 1860. The test needs to run for both the first and second invoice paths, and for each of the six charge fields individually.